Code elsewhere refers to point marker styles by names this drawing `Point` style enum lacks, such as `Dot`, `Plus`, `Box`, `Crosshair` and `Plane_X`, so it does not build. The enum should accept those names, mapping familiar spellings to the existing styles, without changing any stored values.

The style enum nested in the drawing-entity `Point` currently ends at `TRIANGLE` and uses upper-case names like `DOT`, `CROSS`, `XCROSS`, `SQUARE` and `CIRCLE`. Callers use other spellings for the same styles, and some also use styles that do not exist yet. Rewriting every caller would spread across many files and would still leave the genuinely new styles undefined. So I add aliases inside the enum. `Plus` and `Cross` both map to `CROSS`, `X` and `x` to `XCROSS`, and `Box` and `Square` to `SQUARE`. I also add real new members: `Crosshair`, `Plane_X/Y/Z`, `PointIcon45`, the small triangles, `X2` and `PlusToBase`.

Ordering matters. The new styles must come directly after `TRIANGLE` so they take the next implicit values. The aliases go last with explicit values, so they never shift anything. If an alias sat before a new member, that member would get the alias's value plus one and collide with an existing style. Because aliases share values, `ToString` or name-based serialization may print either name, so anything that persists styles by name still needs a look. So does renderer code that switches on the style and may not handle the new members. A test should check three things: existing numeric values are unchanged, each alias equals its target, and the new members are distinct from all existing ones.